Across the HJGL pages, operation-log calls to Sys_LogService.AddLog pass the system identifier as the hard-coded string literal "3". This magic value is repeated in many files, is easy to mistype, and hides what it means. The welding-related pages should identify their system through the project's shared, named definition instead, without changing what gets logged.

In the weld report save handler, both branches call BLL.Sys_LogService.AddLog with "3" as the first argument. The update branch logs "修改焊接日报信息" after UpdateWeldReport, and the add branch logs "添加焊接日报信息" after AddWeldReport. The other HJGL pages repeat the same literal for deletes, report generation, cancelled trusts and similar actions. Nothing in the calls says that "3" names the welding system. If the value ever changes, or if someone types "03" or the wrong digit, log entries would quietly go to the wrong category.

I'll use the named constant BLL.Const.System_3 at each call site and leave the other arguments and the message text as they are. I'm assuming System_3 holds "3", so the stored log data stays the same. That needs checking in Const before anything relies on it. Some files already import BLL, so there the shorter Const.System_3 is enough. The sweep has to reach every HJGL page that passes "3", so a search for the literal in AddLog calls is worth doing. A test should check that adding and updating a weld report still writes a log row whose system value is "3".